Building the Firmenbuch request from an edited application crashes in two situations. The first is when a newly added branch (Zweigniederlassung), function (Funktion) or person has a legal fact (Rechtstatsache) attached to it: the lookup of the matching original legal fact dereferences the missing original object. The second is when a legal person's company register code is changed to empty: formatting the code throws. Both should go through without an exception. New entities should simply have no original legal fact to compare against, and a cleared code should be transmitted as an explicit nil value.

In each of the three places that emit legal facts for a sub-object (branch, function, person), the code iterates the current application's Rechtstatsache entries linked to `current.Id`. For each one it looks up a counterpart in `originalAntrag.Rechtstatsache` by comparing the link against `original.Id`. When the sub-object is new, `original` is null. The existing comments already admit that `original.Id` then throws as soon as a linked legal fact exists. The loop body never runs without a linked fact, which is probably why this has not surfaced more often.

The cause is plain: the lambda dereferences `original` unconditionally. I want `originalR` to come out null for new objects, so that `ToRechtstatsache(r, null, ...)` treats the fact as new. I assume it already handles a null original, since `FirstOrDefault` returns null whenever no match exists. The smallest fix is to put `original != null` into the predicate before `a.BezugFunktion == original.Id` (and the matching Zweigniederlassung and Person comparisons). The `&&` short-circuits, so the dereference never happens. Hoisting a null check outside the `FirstOrDefault` call and branching would also work, and would avoid evaluating the check per element. But putting it inline keeps each site a single expression and mirrors the existing shape. The cost is negligible. I'll update the comments so they describe the new behaviour instead of the crash.

The second problem is in the person section's juristic-person branch. When `current.Name.SubObject.Code` differs from the original, it builds `PER_JURISTISCH` with `PE_FNR` set from `FormatCode(...)`. The comment says an empty code makes `FormatCode` throw. A user clearing the code is a legitimate change and should be transmitted, not crash the export. The element is an `XBNillableElem<string>`, and the constructor's second argument is the nil flag. So for a null, empty or whitespace-only code I send `new XBNillableElem<string>(null, true)`, and otherwise keep the formatted value with nil false. I use `string.IsNullOrWhiteSpace` rather than `IsNullOrEmpty` because a whitespace-only code is no more formattable than an empty one, and it should not reach `FormatCode`.

That comparison still reads `original.Name.SubObject.Code`, so it still assumes `original` is non-null at that point. I need to check whether this block is only reached for existing persons. I'm not changing that here, since the task concerns the empty code. It might also be worth checking whether `FormatCode` is called with possibly empty codes elsewhere in the file.

No other files need to change. Tests should pin down several cases. For each of the three entity kinds, a new entity with a linked legal fact should produce the legal fact without throwing, and without matching an unrelated original fact. For existing entities, legal facts should still be paired with their original counterpart by Kennung. For juristic persons, a code changed to empty or whitespace should yield a nil `PE_FNR`. A code changed to a non-empty value should still yield the formatted code with nil false. An unchanged code should leave `PER_JURISTISCH` unset.